The project does not build cleanly. Obstacle code still uses the bare TILE_WIDTH and TILE_HEIGHT constants and imports DPSF.ParticleSystems, but tile sizes now belong to the tile type and that namespace is no longer used. This breaks compilation and keeps tile-size definitions scattered.

In this obstacle class, Fall computes its drop distance as TILE_HEIGHT * 80. The draw check turns the pixel position into a tile position by dividing by TILE_WIDTH and TILE_HEIGHT. Those constants probably came from a base class or a shared definition that no longer provides them. The tile size is now exposed as Tile.Width and Tile.Height, so every use should read from there. That keeps one source of truth instead of re-adding local copies in each obstacle. The file also carries a using for DPSF.ParticleSystems. Nothing here needs it any more, and other files drop the same import, so I remove it too.

Behaviour should not change as long as Tile.Width and Tile.Height hold the same values the old constants did. I still need to confirm that, and that both are numeric, so the float multiplication in Fall and the divisions for tilePosition give the same results. The sibling obstacle does the same replacement in its distance cull and tilePosition. A build with no leftover references, plus a check that falling obstacles still drop the same distance, pins this down.